The reward tests cover the gift key, recharge, VIP, money tree, offline experience, level gifts, first recharge, online gifts, hot activities, consumption awards, recharge rebate, VIP level-up awards and game compensation. The lucky package, which is activity 32 under the new-server activity icon, has no coverage at all. Nothing checks that its icon appears while the activity is open, or that clicking it asks the server for the package. Add a test for this so the flow is guarded against regressions, and update the file's header comment to list it.

The test class drives a GameRun built on the reward.json scenario and checks icons under the top-left grid (the Icons prefix) plus the requests the client logs to the server. The lucky package sits as a child, luckyPackageIcon, under NewSeverActivityIcon/Child. It only becomes visible after the panel opens, because the icon's Start runs on that first opening and hides it unless its activity is open. So the test has to click NewSeverActivityIcon first and then let a short RunFor(0.5) pass before asserting anything. Asserting straight after the click could see a state from before Start has run, which would make the test flaky or pass on the wrong state.

I'll assume reward.json already has activity 32 open, since the scenario is shared and the header says the reward tests use it. That still needs a check in the scenario file. If it isn't open, the visibility assertion will fail and the scenario needs the activity added. I'm keeping the test in the existing scenario rather than making a new one, because the other reward icons already live there.

The test should pin down two things. First, the child icon is shown after the panel opens. Second, clicking it produces a C->S pid 48 C2SActivity message carrying a lucklybag field. I'll match only the message prefix, because the payload's exact contents aren't worth fixing here. I'll use RunUntil on ServerLog, as the compensation test does, and pass run.Screen and run.ServerLog as failure messages. Finally, I'll update the header comment so the list of covered windows includes the lucky package.